Debug-level checks across the stitching code cast `DebugUtils.DebugLevel` to an integer and compare it with bare numbers such as 1. That hides what each threshold means and will silently break if the enum is ever reordered or renumbered. The greedy path finder also has opaque local names: `containsF`/`containsT`, `indexTemp`, `helper`, and `edge1`. Readers have to puzzle out what these hold. I want the debug gates expressed against the named debug levels and the path finder's locals named for what they are. Runtime behaviour must stay exactly the same.

In the greedy path finder, debug output is gated by `(int)DebugUtils.DebugLevel > 1`. This gate dumps the full ordered edge list ("allEdges") and later the chosen edges ("bestEdges"). Elsewhere the project uses `>= 1` to reset and read timers around feature detection, matching, transform estimation and focal length computation. It uses `> 1` to write canvas debug data. So level 1 is evidently the timing level, and anything above it means more verbose dumps. Nothing in the code says so, though. The cast to int throws away the enum's meaning and ties every call site to the current numeric values.

The fix is to compare the enum directly against its named member. I write `DebugUtils.DebugLevel > DebugLevel.Timing` where the code used `> 1`, and `>= DebugLevel.Timing` where it used `>= 1`. Enum comparison operators in C# work on the underlying values. As long as `Timing` is the member with value 1, both forms behave identically. I need to confirm that in the enum declaration before relying on it. Keeping the `>` versus `>=` distinction exactly matters. Turning a `> 1` into `>= Timing` would start dumping edge lists, or writing canvas debug data, at plain timing level. That is a behaviour change I don't want.

One alternative is to add helper predicates on `DebugUtils`, such as an "is timing enabled" property. That is a larger API change. It also hides the ordering relationship, which the code plainly relies on when it asks for "more than timing". Direct enum comparison is the smallest honest change, and it reads clearly at each site.

While I'm in the path finder I'll fix the local names. In the loop that grows the tree from the central node, `containsF` and `containsT` record whether the edge's `Source` and `Target` are already in `indexNodes`. The edge is picked when exactly one end is inside. Calling them `containsSource` and `containsTarget` matches the `WeightedEdge` properties they test. In the level-by-level path build, `indexTemp` is the set of node indices already placed in the path or already queued from a branch node. It is what stops a node being added twice, so `indexVisited` says what it does. In the debug image routine, the `GridLayout` is called `helper`; `layout` is its real role. The loop variable `edge1` has no sibling, so plain `edge` is enough. The arrow drawing itself stays the same: cell origin plus half of `MaxWidth`/`MaxHeight` for each end. These are pure renames of locals, with no effect outside the methods.

Beyond this file, the same cast pattern appears in the canvas-building code and throughout the stitching stages' timer blocks, and those need the same treatment. I should search the whole project for `(int)DebugUtils.DebugLevel` and `(Int32)DebugUtils.DebugLevel`, including spaced variants like `(int) DebugUtils`, so none are left behind. Any comparison against a number other than 1 would need its own matching enum member.

A test should pin the gating semantics. With the level set to `Timing`, timer messages appear but the "allEdges"/"bestEdges" dumps and canvas debug data are not written. With a level above `Timing`, both appear. At the lowest level, neither appears. For the path finder itself, a fixed small weight matrix should produce the same path and best-edge set as before. That confirms the renames changed nothing.